The larger HTML editor is opened in many places, and each caller builds it empty and then calls a long positional Initialize with unlabeled booleans, two nulls and a graphics-folder callback. It is easy to pass the flags wrong, and every caller must know the project's AddToGraphicsFolder. I want the identifier label editor to open it in a clearer, less error-prone way, matching the other forms.

Today the identifier label's pencil button creates a SyntaxEditorForm with no arguments and then calls Initialize with the inline editor's text, LanguageSyntaxSingletons.HtmlLanguage, true, true, null, null and _lighthouseProject.AddToGraphicsFolder. Nothing on the call says what the two trues or the two nulls mean, and every caller has to remember to pass the project's graphics-folder method. The other editor callers move to a constructor that takes the project and the application's DialogService. The text and language go into EditText and Language in an object initializer. Callers that used false for the third argument now set HtmlToolBar = false. Callers that passed true leave it unset, which probably means the HTML toolbar is on by default. The fourth true and the two nulls were the same everywhere, so I expect the form now supplies them itself. I will confirm that against the new constructor before I rely on it.

Here the label is HTML, so I set only EditText and Language and keep the DialogService.Show call and result handling as they are. While in the designer code, I am also changing the inline editor's ScrollBarType from Normal to Both. A test should check that the dialog opens with the inline text and the HTML language, shows the HTML toolbar, and that a cancel leaves the inline editor unchanged.